The royal research tree dialog is hard to read and maintain. Its node-refresh loops and its node-click handler use meaningless local names such as component3, component5 and uIForm4, so it is hard to tell which variable is the tier label, the research label, the icon sprite, the level counter or which detail dialog is being opened. The two refresh paths also name the same widgets with different numbers. I want these locals to have descriptive names that say what they hold, used the same way in both places. What players see and how the dialog behaves must not change.

In MainRoyalTreeDlg, each node's child widgets are walked and styled by name in two places. Label_Tier gets a UILabel that is hidden for tier 0 and otherwise shows PublicUIMethod.GetTierString. Label_Reserch gets the research name, coloured by isPossible. Sprite_Image gets the icon, coloured by isWorking, isMaster, isLearned and isPossible. Label_Number shows level over max level. In the first loop these locals are component3 through component6, and the COM_Node is component2. In the second loop the same widgets are component through component4. The click handler opens MainRoyalDetailMasterDlg, MainRoyalDetailDlg or MainRoyalDetailWorkDlg through locals numbered uIForm to uIForm5. The logic is fine. The names hide it, and the off-by-two numbering between the two loops makes it easy to compare the wrong branches.

I will do a pure rename. In both loops I will use tierLabel, researchLabel, iconSprite and levelLabel, and I will use nodeComponent for the COM_Node. In the handler I will use masterDlg, detailDlg and workDlg. Both loops get identical names on purpose, so that a reader can line them up and see that they do the same styling.

Pulling the two duplicated loops into one shared helper is tempting, and the duplication clearly invites it. I am keeping that out of scope. The loops read different data objects (royalsocietyUiInfoData against royalsocietyUiInfoData2), and their surrounding code probably differs in ways I have not audited. Any merge belongs in its own change, where behaviour can be checked on its own terms. The same goes for the handler's repeated master/detail branching. I will also leave the widget name strings alone, including the "Label_Reserch" spelling. Those names have to match the child objects in the UI, so "fixing" the spelling would break the lookup.

The handler reuses masterDlg and detailDlg in more than one branch, so I need to watch scoping. C# rejects a local whose name matches one in an enclosing scope, but it allows the same name in sibling blocks. The first pair sits in the if/else nested inside the outer if. The second pair sits in the else-if and else that are siblings of that outer if. So the reuse should compile, and I will confirm it with a build. In the loops, each renamed local lives in its own branch of the child-name chain. I still need to check that nothing in the enclosing method already declares tierLabel, iconSprite, levelLabel, researchLabel or nodeComponent, and that no surviving reference still uses an old numbered name. I am leaving the handler's plain `component` (the clicked COM_Node) unchanged, because it is not numbered and is used throughout that method.

Nothing outside the file should need to change, since these are all method locals and are invisible to other code. The existing explanatory comments about tier 0 and the icon tint rules stay where they are and now read more naturally next to tierLabel and iconSprite.

There is no new behaviour to test, so the check is a clean compile plus confirming the UI is unchanged. Tier-0 nodes should still hide their tier label. Icons should keep the master, not-yet-learned, possible and blocked colours under the same conditions. Level text and its colour should still follow isPossible. Clicking a maxed node should still open the master detail dialog, a non-maxed node the normal detail dialog, and a node with matching work info the work dialog. If UI snapshot or smoke tests exist for this dialog, they should pass unchanged.